Code outside a MonoBehaviour has no plain way to run something every frame. Today the only per-frame mechanism is the keyed action loops, which need an id and a step that reports when it is done. Listeners should be able to subscribe to, and unsubscribe from, each frame's update through the shared handler.

Right now UpdateHandler's Update only steps the keyed ActionLoop entries in _loops. It iterates over a copy and removes a loop once Step returns true, as long as the same loop is still stored under that key. That works for finite loops, but a caller that just wants a callback every frame has to make up a key and a step that never finishes. My plan is to give the singleton a public event Action OnUpdate and raise it at the top of Update, before the loops run. An event is a better fit than another dictionary here. Listeners add and remove themselves with += and -=, and outside code can't invoke it or clear it.

I'll add using System for Action. I need the null check so that a frame with no subscribers doesn't throw. One thing to watch is a handler that unsubscribes while the event is being raised. That should be fine, because the invocation list in use doesn't change partway through the call, but it's worth testing. The test should cover three things: a subscriber gets called once per Update, it stops being called after it unsubscribes, and the existing loops still step and get removed exactly as before.